The helpers that store the startup flag, the recent-files list and the bookmarks use misleading names. The path variable in every one of them is called strAppDataPath, but it holds the temp directory and then a full file path, never an AppData folder. AppendBookMark takes its bookmark text in a parameter named strFileName. These names make the storage location and the stored values look different from what they are. Please make the names in this file say what they hold. How the files are read and written, and where they live, must not change.

Each static helper here builds its path the same way. It starts from Path.GetTempPath() and then appends a fixed name: cs.dat for the startup flag, rf.dat for the recent-files log, bookmark.dat for bookmarks. The local that holds this path is named strAppDataPath everywhere. That name is wrong twice over. The value starts as the temp directory, not an application-data directory, and after the append it is a complete file path rather than a directory. Someone reading the code would expect these files under AppData and would look in the wrong place. I'll rename the local to strFilePath in WriteOfCheckShowStartUp, CheckShowStartUp, AppendLogs, DeleteAllLogs, ReadAllLogs and AppendBookMark.

AppendBookMark has the same problem with its parameter. Its body is a copy of AppendLogs, and it kept the strFileName parameter name from there. Whatever callers pass is a bookmark entry, not necessarily a file name. I'll rename it to strBookmark and update every use in the method: the first write when the file doesn't exist, the comparison against list.Last() in the duplicate check, and the final append.

ReadAllLogs declares strArry as null, assigns it the result of File.ReadAllLines and returns it. The temporary adds nothing. Returning File.ReadAllLines(strFilePath) directly keeps the same result: null when rf.dat is missing, otherwise the lines of the file.

The duplicated path-building in every method suggests a shared helper, or a move of these files to a real AppData location. I'm deliberately doing neither. Moving the files would orphan every user's existing cs.dat, rf.dat and bookmark.dat in the temp folder. A helper would change the structure when the goal is only to make the existing structure readable. This pass renames things and does not touch behavior.

Renaming a local is invisible outside the method, but renaming a public parameter is not. If any caller passes the argument to AppendBookMark by name, as strFileName:, it will stop compiling, so I need to search the callers. Positional calls are unaffected. The same kind of cleanup is probably worth doing across the project in one go: unused exception variables in catch clauses, P/Invoke parameter names that don't match their meaning, a progress worker still named after waveform generation, and magic mode numbers that could use the enums. Keeping these together gives reviewers one consistent naming change.

Since nothing should behave differently, a test should fix the current contract, and that contract should hold before and after the rename. WriteOfCheckShowStartUp(false) followed by CheckShowStartUp() should return false. With cs.dat absent, CheckShowStartUp() should return true. ReadAllLogs() should return null when rf.dat is missing. After AppendLogs with a name, ReadAllLogs should contain that name. Calling AppendLogs again with the same name should not add a consecutive duplicate. AppendBookMark should follow the same rule for bookmark.dat, and DeleteAllLogs should leave ReadAllLogs returning null. These tests write into the real temp directory, so each one should clean up its files afterwards.